The vehicle section-width screen model still has its documentation comments in Portuguese, while the rest of the vehicle configuration code is moving to English, so the docs read inconsistently. Its "horizontal offsets" command also navigates by a hand-typed screen name, which can quietly drift from the name the GPS configuration screen uses for the same destination. If they diverge, the button simply stops navigating. The doc comments should be in English with the same meaning, and the horizontal offset navigation should follow the same name the GPS selection screen uses.

Right now `ModeloApresentacaoConfiguracaoSecaoVeiculo` builds `OnCoordenadasHorizontais` as a `SynchronizedCommand` that calls `navegacao.NavegarPorNome("DeslocamentoHorizontal")`. `OnCoordenadasVerticais` does the same with "DeslocamentoVertical". Navigation by name only works if the string matches whatever name the horizontal offset screen is registered under. Nothing links this literal to that registration, so a rename in one place breaks the button without any compile error.

The GPS selection screen model, `ModeloApresentacaoTelaSelecaoConfiguracaoVeiculoGps`, also leads to the horizontal offset screen. So it is a reasonable owner for the name, as `TelaDeslocamentoHorizontal`, and this class can refer to it. That needs a using for the `...Aplicativos.Veiculo.Configuracao.Veiculo` namespace. I prefer referencing that model's name over adding a private constant here. A private constant would still be a second copy, and the point is to have a single place. I only touch the horizontal command. The vertical one keeps its literal for now, and whether it should also use a shared name still needs a look. I should also confirm that the navigation registration itself uses the same name. Otherwise I would only have moved the mismatch somewhere else.

The rest is comment translation, with the meaning kept exact. The class summary says the section width is read from and saved to the controller, along with the total width and the offsets. `LarguraMinimaSecaoRoboM` is the width of each section, and when it is empty there is nothing to save. `ShowPopUpSalvar` receives the command that opens the success pop-up and gives back to the Salvar button a command that saves the width and then opens that pop-up. `Secoes` holds the implement's sections, all with the same width. `LarguraTotalAplicacaoRoboM` is their sum and is empty when the width is. I keep the button name Salvar as is, because it names the UI element. Other files in the vehicle presentation are getting the same treatment, for example the header comment on `LanguageResourcesVeiculo2`.

On edge cases, the behavior should be identical as long as `TelaDeslocamentoHorizontal` holds the same value the navigator expects. Nothing in the width logic, `PodeSalvar`, or the save flow changes. The new using must not bring in an ambiguous type name next to the existing `ModeloAplicacao.Veiculo` namespaces. Since several namespaces share the `Veiculo` segment, a build will tell me.

For tests, the test that matters drives the section screen through the UI. It invokes the horizontal offsets button and asserts that the current screen is the horizontal offset view. That checks that the name really resolves, and it would catch any mismatch between the shared name and the registration. The test suite is also moving toward clicking visible labels instead of casting DataContexts and executing commands directly. A test in that style also keeps working when view models get renamed.